When a technician tries a status change that gets refused, for example an invalid transition or one blocked by pending tasks, the visit is still marked as the one in progress. Afterwards, starting another visit ("A CAMINHO") does not go through as it should. A refused change should leave the in-progress visit exactly as it was.

Right now the handler sets AppData.CurrentStats.ChamadoEmAndamento = Visita before it runs any of the checks. That covers the switch on nextStatus, the "Você tem tarefas pendentes" guard, and probably the path that shows "Essa alteração de status é inválida!". Each of these returns Unit.Default early, but the assignment has already happened, so a rejected change still records the visit as in progress. The comment above the assignment says this outright. That stale value is probably what later gets in the way when the technician moves a different visit to A_CAMINHO.

I'll move the assignment so it runs after the last rejection check and just before the target attachment is built. That way only changes that pass every check mark the visit. I'd rather not undo the assignment in each early return, because every future guard would have to remember to do the same. I still need to check whether anything between the old and new positions reads ChamadoEmAndamento. The test should refuse a finalizado change on 20134, then go back, open 20133, tap A CAMINHO, and expect the server to show 5133 as A_CAMINHO.